When two slider modules share a page, especially when one slider sits inside a slide of another, they interfere with each other. Each module's stylesheet targets the shared template class (for example `.DS-Borna`), so one module's sizes, borders and colours leak onto any other slider that uses the same markup. A slider nested inside another does not step through its own slides independently of the one around it. Each module's styles should apply only inside that module's own container. Nested and neighbouring sliders should each advance their own slides on their own interval.

Today the stylesheet for a slider is written against the template's class. The view test asserts that the generated CSS contains `.DS-Borna{position:relative;width:calc(640px + 200px);height:308px;border:1px solid #CCCCCC`. That selector matches every element carrying the class, whichever module rendered it. Two modules on one page both emit rules for the same class, and the later stylesheet wins for both. A nested slider is worse: the outer module's rules also match the inner slider's markup because the inner one sits inside it. The script side probably has the same problem. If the outer slider looks up `DS-slide` elements by class under its container, it also picks up the inner slider's slides and toggles `DS-active` on them.

The fix I want is to scope each module's CSS to that module's own container id, `#DreamSlider-<ModuleID>`. That id is unique per module. Another option would be a per-module class. An id is simpler to build from the module ID the stylesheet URL already carries, and it cannot collide across modules. Keeping the template class as the scope and adding more specific descendant selectors would not help, because a nested slider is still a descendant. The existing assertion therefore becomes `#DreamSlider-3{position:relative;...`, with the same declarations. The cache-file comparisons in that test stay as they are.

I also want a test that inspects every rule, not just one. I'll load tab 1, where module 1 uses the "Simple" template, and tab 2, where module M has a slide. Then I'll collect each stylesheet link whose URL carries a module number, either as `ModuleID=` or as a `DreamSlider/<n>` path segment, and fetch the CSS. I'll strip each declaration block to a comma and split what remains into selectors. Each selector must start with `#DreamSlider-` followed by that link's module number, and I must see both modules 1 and 3. One edge case: that split cannot handle at-rules with nested braces, such as `@media`. If a template uses them, the test will flag the at-rule as an unscoped selector. The stylesheet generation needs to handle that case anyway, probably by prefixing inside the inner block, and the test parsing would need to grow with it.

The behaviour when nested needs a real browser. The existing chromium test launches headless chromium with a fresh profile and a 1.8 s virtual-time budget, then dumps the DOM. I'll move that into a shared helper taking the URL. I'll add a second helper that lists the `<h3>` titles of every slide whose class ends in `DS-active`, in page order. The single-slider test then asserts that the whole list equals "B". This is stricter than before, because a stray second active slide would now fail it.

For the nested case, module M on tab 2 gets slides InnerA and InnerB. Module 1 gets a 1000 ms interval, a first slide "Outer" in mode 1 embedding module 3 from tab 2, and a second slide "A". After 1.8 s each slider should have advanced exactly once. The inner one shows InnerB, the outer one shows A, and page order gives "InnerB,A". If either script reaches into the other's slides, the list gets extra or missing entries.

Beyond the tests, the stylesheet generator has to emit the id-scoped selectors, and the slider script has to confine its slide lookups to its own direct container. The template CSS and the cached stylesheet files probably need rebuilding, since the cache holds the old class-scoped output. All of that still needs a careful look where the CSS is produced.